Sorting sale records is fragile. When two null sale models are compared, the sort says the first comes before the second in both directions, so null ordering is inconsistent. A sale whose subproduct or product is not loaded, whose number is null, or whose number has fewer than four digits makes ToString throw, which breaks sort and CompareTo as well. Sales should sort and display without crashing.

Right now SalSaleModel.sort returns -1 whenever model_01 is null, even if model_02 is also null. That breaks the symmetry a comparer needs, so sorting two nulls can give an inconsistent order. ToString builds "product (ddd) number" by going through sbpIdObject.prdIdObject.prdName and inserting a dash at salNumber.Length - 4. That throws when sbpIdObject or prdIdObject is null, when salNumber is null, and when salNumber has fewer than four characters, because Insert then gets a negative index. sort and both CompareTo methods compare by this text, so all of them throw in those cases too.

I am making two nulls return 0 and leaving null before non-null as it is. That is the same fix going into the other models' sort methods. In ToString I use null-conditional access on the product chain, so an unresolved product gives an empty slot in the string. I only insert the dash when salNumber is non-null and at least four long; otherwise the number goes in as it is. Tests should cover sort(null, null) == 0, "987654321" giving "98765-4321", a three-digit number with no dash, and a missing sbpIdObject or prdIdObject not throwing. I also update the comment above ToString.